The logger interface that connectors and the web host depend on currently goes by two product-branded names, IQwcLogger and IDalnebexLogger, which are used interchangeably across the code. One class can hold one name and return a value typed with the other, so it is hard to tell which to use. I want a single, neutral logger interface name used everywhere: the web modules, user management, the provider factory, and connectors such as the IMAP one. Connector authors then have one obvious type to code against, and existing logging behaviour stays the same.

Right now UsersObjectManager stores its global logger as an IQwcLogger, takes one in its constructor, and passes one into CreateConnectorWrapper. GetUsersLogger is declared to return IQwcLogger, but it simply returns ProviderFactory.GetUserLogger, which is declared as IDalnebexLogger. That compiles only because the two names are related somehow, probably one derives from or stands in for the other. I still need to check which it is before I remove either. The same split runs through the codebase: ProviderFactory and OAuth2Module use IDalnebexLogger, while LoginModule, the table-request modules, WebAPIStaticFilesNoAuth, the user manager factory and the IMAP connector's RebexLogger use IQwcLogger.

I'm collapsing both onto one interface, ILogger, in APIConnectorInterfaces.Interfaces.Connector_Services, and updating every field, parameter and return type to match. A per-file using alias would only hide the split. Keeping one name as a subtype of the other would preserve the confusion this is meant to remove. The work is a type rename with no change to logging behaviour, so the method bodies stay as they are. Connector projects such as MailboxIMAPConnector need the same edit, and any connector built outside this solution against the old names will need rebuilding.

The main risk is name clashes. Any file that also imports Microsoft.Extensions.Logging, or another namespace that declares its own ILogger, will become ambiguous, so I have to check the using lists and qualify names where needed. Modules get their logger through constructor injection, so the container registration has to expose the renamed interface. A test should confirm that LoginModule, OAuth2Module and WebAPIStaticFilesNoAuth still resolve. It should also confirm that GetUsersLogger returns the per-user logger from the provider factory.